The base control builder in WelraFen.FluentWindows carries members that add nothing. Height only mirrors the wrapped control's height. GetParent is a bare cast, and LoadProperties and StoreProperties are empty virtual hooks. I want them gone so the fluent API is smaller and callers use the real control directly.

Today the generic builder exposes `Height`, which just returns `control.Height`. It also has `GetParent<TParent>()`, which casts the stored `parent` to a `ContainerControlBuilder` subtype, and two empty virtual methods, `LoadProperties` and `StoreProperties`. None of these shape the control or return the builder for chaining, so they sit outside the fluent pattern the rest of the class follows. I could keep `Height` as a convenience, but it duplicates the `Control` property callers already have. The empty hooks invite overrides that nothing in this class calls. Deleting all four is simpler than giving them meaning.

Before removing them, I still need to look for overrides of `LoadProperties` or `StoreProperties` in derived builders, and for any callers of `GetParent`, because those will stop compiling. The existing test that builds the expected bounds from `name.Height` switches to `name.Control.Height`. It should still check that location, width and the control's own height end up in `Bounds`.